The harvest reporter cannot do its job as it stands. It tracks each resource node's closest drop-off through GUID identifiers and a handle registry, and it calls helper steps for the closest-drop-off search that do not exist. Nodes and drop-offs are never given the reporter data it reads back. The harvester processor also has nowhere to hand it a harvester's job interval or the labels it reports under. We need every node to know its nearest drop-off by entity, that link kept current as drop-offs arrive, and changes announced, so harvesting in the example host works end to end.

Today `HarvestReporter` records each node's nearest drop-off in a `ResourceReporterInfo` read with `ref resource.Get<...>()`. It stores the drop-off as an `Identification` and, in the refresh loop, turns it back into an entity with `mGameAttributes.HandleGuidRegistry.ResolveEntity`. The checks compare `dropOff.GuidComponent.IGuid` against `ClosestDropOffID.Guid`, and `ClosestResourceID` against `resource.GuidComponent.IGuid`. `UpdateClosestDropOffForResourceNode` resets the info to `Identification.Invalid` and then calls `clCheckAllDropOffsForClosest`. The refresh loop probably leans on `clCheckNewDropOffCandidateAgainstCurrent` as well. Neither helper exists, so nothing ever picks a closest drop-off. Also, `AddDropOff` and `AddResourceNodeEntity` never attach `DropOffReporterData` or `ResourceReporterInfo`, so the first `Get` on a new entity has nothing to return.

The fix is to work in `Entity<Sim>` directly. The closest drop-off and the closest resource become entity fields, and the GUID comparisons become plain entity equality. The registry round trip goes away, and with it the need to carry `mGameAttributes` for this. Both data types become small sealed classes, attached with `GetOrAdd` at registration. I prefer classes to keeping them as structs held through `ref`. A class instance returned by `Get` can be passed to a setter and changed in place. A struct copy would silently drop those writes, and the `ref` chain does not reach into a helper that takes the info by value.

I will write the two missing helpers and one shared setter. Cost is the squared 2D distance between the `PositionComponent` positions. That keeps the ordering without a square root in Q64 fixed point. The full scan walks every commander's drop-offs and skips invalid ones and any without a position. It keeps a candidate only when nothing is chosen yet or the cost is strictly lower, so the first of several equally near drop-offs wins. The single-candidate check uses the same rule against the info already stored. A node without a position is left as reset, which means Invalid.

The setter writes the entity and cost into the info. When the drop-off is valid, it also points that drop-off's `ClosestResourceID` back at the node. It then compares against `ResourceNodeComponent<Sim>.ClosestDropOff`. Only when that component exists and the value actually changes does it update the component and post `ClosestDropOffUpdatedEvent` with the previous and new drop-off. The post is null-safe on the broadcaster. A node with no drop-offs left therefore moves to Invalid, and that change is announced.

The processor also needs somewhere to report to. I will add a constructor that builds the node collection, the per-commander dictionary and a per-harvester interval dictionary. There will also be a configure call taking the component label, the process delegate, the entity label and a `ConsistencyLevel`, and a method to record a harvester's interval for the tick. Whatever processor drives harvesting probably has to call these, and that still needs a look. The harvester attributes and the drop-off state handling change alongside: `IsAlive` becomes a property and the target fields are entities. So everything on this path has to agree on entity references rather than GUIDs.

Tests should run the example host with the shipped data. The scout is at (10, 8), an "Ore node" is at (10, 6) and the commander's "Depot" is at (10, 11). They should pin three things. First, the node's closest drop-off becomes the depot, the depot points back at the node, and a change event fires. Second, without a depot the node stays Invalid. Third, a harvest command carries ore to the store.